The five-flag FeatureTableCaps constructor names its parameters after our properties (addFeature, editFeature, addField). The GDAL code fills it from OGR layer capabilities, which use other words. The parameter names should follow the OGR capability terms so a call site reads plainly and the flags are not mixed up.

Right now FeatureTableCaps has a constructor that takes one editable flag for everything, and a second one that takes five booleans. The five parameters copy the property names: addFeature, deleteFeature, editFeature, addField, deleteField. The new GDAL feature table updater gets its caps from an OGR layer. There the questions are about sequential write, random write or update, and field creation. With the current names it is easy to pass update into addFeature or mix up the positional booleans. So I rename the parameters to sequentialWrite, deleteFeature, updateFeature, createField and deleteField. The properties keep their names, because the updater reads caps.AddFeature, caps.EditFeature and caps.DeleteFeature to decide IsReadOnly.

This is a name-only change, and the order and types of the parameters stay the same. Positional callers keep working. Any caller that uses named arguments, such as addFeature: or editFeature:, will stop compiling and still needs a look. A small test should build the caps with each flag set alone and check that it lands on the right property, most of all that updateFeature sets EditFeature.